The rule for "contact belongs to group X" (wrapping the ';'-joined Group list in ';' so LIKE matches whole entries only) is typed out by hand in several places: group selection for sending, the per-group member count, and the member/non-member views. It should live in one place so these cannot drift apart.

When the user types group names, this code builds a filter by joining one "(';' + Group + ';') like '%;name;%'" clause per matched group with " Or ". The same literal appears when counting members per group, when setting the RowFilter of dvGroupMembers and dvNonGroupMembers, and when selecting rows for the selected group. If the pattern is ever fixed in one place and not the others, "Sales" could start matching "PreSales" again in one screen only. I'll put the pattern in a single helper and have every caller use it, with the non-member view wrapping it in NOT (...).

The helper takes a name that is already escaped. Callers escape differently: this code only doubles quotes, EscapeFilterValue does the same, and the count code also brackets *, % and [ ]. Leaving escaping with the caller keeps this a pure refactor with unchanged output. The comment above the loop should describe the " Or "-joined clauses. Tests should check that "Sales" excludes "PreSales" contacts, that several typed groups combine with Or, and that the non-member view is the exact complement.